The lane-area drawing in the VISSIM visual builder still expects the old legend style, while the callers that draw lanes probably now hand over the newer display style. The dataset-item outline check should read visibility, the name it matches against and the outline colour from that display style. When no colour selector supplies a pen, links should fall back to the street style rather than the generic default element, so uncoloured links look like streets. Until this is done, the lane outline and fallback colours do not match the rest of the network view.

Right now DrawClippedOutline and DrawLaneArea both take a LegendStyle. The outline is drawn only when the context's link colour mode is ConnectorDisplayMode.DatasetItem, the style reports GetVisible(), and its GetLabel() equals the string from RuntimeGuard.Lookup(1924404567), compared without case. The pen is then built from GetStrokeColor() at BaseDrawingLineWidth, and the geometry is clipped so only the inner half of the stroke shows. Further down, when renderOptions' colorSelector returns no pen, the code falls back to the pen of VisualStyles.DefaultElement.

I mean to switch both signatures to DisplayStyle and map each access onto it. IsVisible replaces GetVisible(), GetOutlineColor() replaces GetStrokeColor(), and the name compared against the looked-up string becomes GetFillColorName(). The mode check, the ignore-case comparison and the clip-then-pop pairing stay as they are. I considered leaving a LegendStyle overload as an adapter. It would keep two style types alive in the lane path and invite callers to keep the old one, so a direct switch is cleaner. Every caller of DrawLaneArea has to pass a DisplayStyle, and those call sites still need a look. The summary on DrawClippedOutline still speaks of matching a label, so I should check that wording against the fill-colour-name comparison.

The fallback change is small but visible. A link with no selector pen now takes the StreetStyle pen, which probably changes its default colour on screen. That pen also serves as outlinePen, because outlinePen is set to the same pen.

A test should cover four cases. In DatasetItem mode, a visible style whose fill colour name matches (in any letter case) should draw a clipped outline in the outline colour. A hidden style, a name that does not match, or any other mode should draw nothing. When the selector returns null, the street style's pen should be used.